Several test classes each decode the game's LZMA-compressed JSON files (levels, best times, object groups) by hand, and several others encode them by hand. That duplicates boilerplate and invites drift. Tests should read and write these files through one shared path instead.

Right now GroupTests.Group reads the bytes of "objects/" + name through run.File, decompresses them with LZMAtools.DecompressLZMAByteArrayToByteArray, decodes UTF-8 and parses the result into a JObject. DrawTests.Level does the same for "levels/", and GameTests.Best does it for "best/". BehaviourTests and GameTests also compress JSON by hand before writing fixtures, and BehaviourTests creates the target directories itself first. The cause is simply that Run knows only where files live, not how they are encoded.

I'll give Run a Read(path) that returns the parsed JObject and a Write(path, json) that creates the parent directory and writes the compressed UTF-8 bytes. Group then becomes a one-line call to run.Read, and the System.Text import here goes. I keep the helper names so call sites are untouched. Tests should keep passing unchanged. Since Write creates the directory, the separate directory-creation calls in BehaviourTests can go.